Column headings whose names contain a space, such as "artikel nr.", are only recognised when the OCR engine returns the whole heading as a single word. In practice it usually splits them into separate words, so the article-number column on order documents is never found. Order lines then cannot be matched to invoice lines by article number and fall back to matching on description text. Multi-word headings should be recognised however OCR splits them, and both documents should be keyed on their article numbers.

Today the heading scan takes each recognised word on a line, lower-cases and trims it, and checks every entry of fColumnNames for equality with that one word. A name like "artikel nr." can never equal a single word when OCR returns "artikel" and "nr." separately, so that column is never registered. Further down, the matching loop picks the key entry by whether its "column~:~:~text" string contains a name from mList, which holds "artikelnr" and "beschrijving". Invoice lines give their key through "artikelnr". Order lines, whose article column is missing, give it through "beschrijving", meaning the description.

I want each column name compared with as many consecutive recognised words as the name contains, starting at the current word ik. The count comes from splitting the name on spaces and is capped by iWordNum - ik, so near the end of a line I never index past the last word. A long name then just fails to match instead of throwing. On a match I set value to s1, so the rest of the block works with the canonical name rather than the first fragment. The rectangle still comes from Words(ik), because the column starts there. I prefer this to adding split spellings to fColumnNames, since it covers any multi-word name. Single-word names behave as before, because the range has length one.

With the article column now found on order lines, I replace the two mList entries with the single name "artikel". It is contained in both "artikelnr" and "artikel nr.", so both sides key on the article number, and I update the comment to say so. Other column names that also contain "artikel" could now be picked up, and that still needs a look. Tests should cover a heading split into two OCR words, the same heading at the very end of a line, a heading that arrives as one word, and invoice lines still matching order lines through equal article numbers.